Car unlocking in ManagerCarInfo still depends on the old per-car price fields, the old finance manager and the old save system. Prices and unlock requirements now come from the economy data, and the player's currency and unlocked cars now live in the player data and the current save game. So buying a car, the price order, challenge-unlocked cars and the distance targets all disagree with the game's real state. Cars should also unlock by themselves once their distance, blueprint or challenge requirements are met. Make car unlocking run on the economy rows and the current save and player data.

Today ManagerCarInfo sorts carInfoList by priceCurrency.price. BuyCar reads the balance through ManagerFinance.GetCurrencyValue using the car's currencyType, checks and unlocks through ManagerSaveV3, calls SpendMoney and then fires onMoneyChanged with 0. GetCarCurrencyPrice returns priceCurrency-style values. The next distance car is filtered on unlockingType, and the car for a challenge is found through challengeToCompleteToUnlock. Start, OnDestroy and FillcarInfoListDistance are empty. Nothing hooks a car to distance, blueprint or challenge progress, so a car with such requirements never unlocks by itself.

The cause is that the data moved and this manager did not. Each CarInfo now has a carPrice row from the economy data, with GetCurrencyToUnlock, GetMetersToUnlock, a challenge_list and requirement sets. ManagerSaveGame now has IsCarUnlocked, UnlockCar and GetNumberCarsUnlocked. The player's currency sits in the default PlayerInfo's persistent data, which has a TotalCurrencyChanged delegate, while PlayerInfo itself has RemoveCurrency.

I'll switch every lookup to the new sources instead of adapting the old fields. Sorting and both branches of GetCarCurrencyPrice use carPrice.GetCurrencyToUnlock(). The CUSTOM multiplier keeps its threefold step but counts through ManagerSaveGame. BuyCar checks the player's currencyQuantity and the save game's unlock flag. It unlocks, removes the currency, and passes the new quantity to TotalCurrencyChanged instead of 0, so listeners get a real balance. One currency field also removes the old split, where the balance was read per currencyType but spent without one. A car is a challenge car when its challenge_list is not empty. GetCarUnlockedByChallenge looks for the id in that list with Array.IndexOf, because a row can name more than one challenge. FillcarInfoListDistance sets each distance car's distanceInMilesRequired from GetMetersToUnlock via Conversor.FromMetersToMiles, so the UI has a miles target.

For automatic unlocking, Start goes through every car and calls GetSavedGame, GetCarPrice and InitializeEvents, in that order. The order matters because the event handlers use the persistent record and the price row. OnDestroy calls DeInitializeEvents on each car so the subscriptions to player, blueprint and challenge events do not outlive the manager.

There are edge cases. The Awake sort runs before Start, so carPrice must already be filled in from the inspector; the start scene builds each entry with its row. GetCarPrice then reloads the row by car_id from ManagerData. If no row matches it leaves carPrice null, and every later call would fail, so the economy data probably needs a row for every listed car. A car with no save record counts as locked. BuyCar still unlocks before spending and uses the price computed before the unlock. If OnDestroy ran on an object whose Start never ran, DeInitializeEvents would touch unset references, and that still needs a look. I also need to check where FillcarInfoListDistance is called relative to the list refill in Awake.

Other parts follow. CarInfo needs carAlertEnabled, distanceInMilesRequired and real bodies for its price, save and event methods. ManagerSaveGame needs the car methods, and the start scene needs ManagerChallengeData and ManagerCarInfo with their car list. Tests should pin down these cases. Buying with enough currency unlocks the car, lowers currencyQuantity and reports the new balance. Buying with too little, or buying an already unlocked car, changes nothing. A CUSTOM price scales with the save game's unlock count. The next distance car skips unlocked cars and challenge cars. The challenge lookup finds a car by any id in its list. The miles target matches the metre requirement.